In the in-game scene the swipe trail effect probably does not appear: the object the swipe trail is meant to move ends up outside the live scene instead of staying in it. The swipe particle should stay in the scene and follow swipes so players see their swipe.

When the scene is built, a "SwipeParticle" object gets a TrailRenderer. It is registered in Resources.Prefabs under "Prefabs/SwipeParticle", and then its transform is handed to trail.swipeParticle. Registering in that table makes the object a prefab taken out of the scene. The trail then probably points at something that is not live. I should check the trail script to see whether it moves swipeParticle directly or instantiates it. If it moves it directly, the registration is the cause. I also need to search for anything that loads "Prefabs/SwipeParticle" by path before I drop the entry. I expect to find none.

The stumps template follows the same pattern, but there that is what we want. "Prefabs/Stumps_Batsman" is not loaded by path either, yet registering it keeps the template out of the scene while its copies come in active. I'll keep that entry and add a comment saying why, so nobody "fixes" it to match the swipe particle. A test should build the scene and check two things. The object behind trail.swipeParticle must be in the scene and active. The stumps template must still be registered.